The "deliverer name" box (txtTenNguoiGiao) on this form only accepts digits, so users cannot type a person's name into it. It should accept ordinary free text, letters included, so that staff can actually record who delivered the item.

In the designer setup, txtTenNguoiGiao has its mask type set to Numeric with the EditMask "##########;". Together these restrict input to numbers, even though the NullValuePrompt "Nhập tên người giao" asks for a name. This probably came from copying a phone-number field. The fix is to set MaskType to None so the editor stops enforcing any mask.

I leave EditMask as it is. With MaskType None, DevExpress ignores the mask string, so clearing it is optional. I would rather not touch more designer-generated state than needed. I could have switched to a RegEx mask that allows letters, but names with Vietnamese diacritics and spaces are awkward to express that way, and no format is actually required. Code that reads this control's value as a number, if any exists, still needs a look, because EditValue will now be a plain string. A test should type a name with accents and spaces and confirm that it is accepted and saved unchanged.